The water ripple effect scrambles the picture around each drop instead of bending it. Near a drop's rim the pixels look scattered and noisy. The ripple should read as a smooth refraction of the image, so the displacement at steep slopes needs to be much gentler.

DrawTheWaterFrame takes the slope at each interior pixel and uses it as the shift. For shiftX that slope is the difference between the left and right neighbours in currentWater; for shiftY it is the difference between the rows above and below. The raw difference is multiplied by displacement and added to x and y, and the result is clamped to the picture. At a drop's rim the height values change sharply, so those raw differences are large. The source pixel then jumps far away and lands somewhat at random, which makes the rim look like noise instead of a lens.

I'll shift each slope right by 3, dividing it by 8, before multiplying by displacement. That shrinks the shift on both axes by the same amount. I could lower displacement instead, but that is a single integer multiplier. Once the steep rim shifts are reasonable it would probably reach zero or clamp gentle ripples to no motion, while the bit shift keeps displacement's meaning. Because the shift is arithmetic, it rounds negative slopes toward minus infinity, so a small negative slope still moves the pixel by one step. The slight asymmetry is acceptable. The edge condition, the clamping to width and height, and the fogging stay as they are. I'll update the summary comment to mention the scale factor. A test could fix a known height field and check that a given slope produces the shift expected after the division.